In the Edit POV dialog, typing a key while part of the narrative in txtBox2 is selected wipes the whole box instead of just the selection. Users lose text they never selected. Typing over a selection should replace only the selected part and keep the rest of the narrative.

Today txtBox2_KeyPress blocks a few characters outright. Then, if anything is selected, it sets txtBox2.Text to an empty string. The reason is the check that follows: codes 34 and 39 are blocked only when the box is empty, so they cannot start the narrative. The clearing gets that check right when the whole text is selected. It destroys everything, though, when only part of it is selected. The test opens a box holding "GENERALIZED ANXIETY DISORDER" and selects the first character. Typing 'G' there should leave "GENERALIZED ANXIETY DISORDER", but today it leaves an empty box.

I'll stop changing the text in the handler. Instead I'll work out how much text would remain, which is the length minus SelectionLength, and test whether that is zero. The edge case still holds: if everything is selected, the quotes stay blocked as before. If only part is selected, they are allowed, because text remains. The test should call the handler with a partial selection and assert the box text is unchanged.